When one of our plugin exception factories runs under a non-invariant UI culture, the InvariantMessage it stores is not actually invariant. The Oracle database adapter exceptions are one case: the lookup returns text in whatever UI culture is active when the exception is thrown, so a German or French session records a translated string where the neutral one belongs. Anything that relies on InvariantMessage for stable, language-neutral text, such as logs or matching on messages, then sees different text depending on who triggered the error. InvariantMessage should always hold the neutral-culture text.

Each factory in this file builds an OracleDatabaseAdapterPelneRexException and then checks PelneRexExceptions.OracleDatabaseAdapter.Culture.IsInvariantUICulture(). If that is false, it fills InvariantMessage from ResourceManager.GetString with only the key. The single-argument GetString resolves against the current UI culture. It does not use the resource class's Culture property and it does not use the neutral resources. So the "invariant" copy follows the thread's UI culture at throw time, and under a localized UI it ends up in the same language as the localized message. The condition around the call is meant to guard against duplicating neutral text, but it does nothing to make the lookup neutral.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to GetString in each of these calls. That makes ResourceManager fall back to the neutral .resx entry no matter which thread culture is active. I considered temporarily switching CurrentUICulture, or reading through the generated accessor properties. The first is fragile and has side effects. The second follows the Culture property, which is exactly the localized value we don't want. I keep the key strings as they are, because the comments say they must match the resource names that give the localized text. I also leave the IsInvariantUICulture guard and the position of AddMetadata alone, since metadata still has to be attached after InvariantMessage is final.

The same one-argument pattern shows up in the sibling generated exception files: PostgreSQL, QueryComponent, Terradata15, AzureSQLDatabase, AmazonAurora, and probably others. They all need the identical change so the behavior is consistent. Some of those files carry comments describing the old current-UI-culture behavior. Those comments probably need a look afterward so they don't describe the wrong thing. If the generator template produces these files, it should get the same fix too, or a regeneration will bring the bug back.

A test should set CurrentUICulture to a culture that has a satellite assembly, for example de-DE. It should also set the resource Culture to something non-invariant, then call a factory such as the one for NoMapColumnIsSpecified. The test should assert that InvariantMessage equals the neutral resource text and differs from the localized message. A second case should leave the culture invariant and confirm InvariantMessage is not set by this branch.